In LTE-Advanced mode, the Bandwidth menu under a carrier's Config CC menu keeps showing and editing the power-measurement bandwidth settings of the carrier that was selected when the panel opened. If the user then switches the selected component carrier, for example from CC0 to CC1, the CHP integration BW, ACP noise BW and SEM integration BW keys still point at the old carrier. Edits then land on the wrong carrier without any sign of it. The keys should always follow the carrier currently selected, and a regression test should cover this.

The bandwidth setup panel builds its active-function keys, including m_semIntegBwKey, and then calls SelectDataObjects once at the end of construction. That call probably resolves the per-carrier parameter set, the dictionary found under LteAdvPowerMeasParamSet[index] for the current carrier, and binds each key's SelectedDataParameter to the CHP, ACP and SEM parameters inside it. Nothing runs that binding again later. When SelectedComponentCarrier changes, the keys still point at the CC0 parameters.

The fix I want is to subscribe to the selected-carrier parameter, m_selectedCC, through AddEventInfo on "AfterValueChanged", and to call SelectDataObjects again in the handler. Using the panel's AddEventInfo, and not a raw event hookup, should let the panel base manage the subscription along with its other event infos, so the handler probably goes away when the panel is torn down. I still need to check that SelectDataObjects can safely run more than once. It should only rebind the keys and add no duplicates. I also need to check that m_selectedCC is non-null by the time the subscription is made.

The test needs a minimal DataDictionary with SelectedComponentCarrier, ModeDemodLTEBW, Radio Device, and two carrier sub-dictionaries, each holding "CHP Integration BW" plus the two-element ACP and SEM arrays, stored under LteAdvPowerMeasParamSet[0] and [1]. It sets the panel context to BandwidthSetupPanelInfo on an ApplicationView and then switches the carrier to CC1. It should assert that some IActiveFunctionSoftKeyInfo in CurrentContextInfo.Keys has the CC1 CHP parameter as its SelectedDataParameter. Checking by reference identity is what proves the rebinding happened, because the values in both carriers are the same.